When the app parses a configuration frame from the network coordinator, some radio mode values and out-of-range Modbus IDs leave the read position unmoved. Later fields then decode from the wrong byte and come out corrupted. Each field should consume its byte whatever its value.

In the config-frame parser, the RADIO_MODE_SENT case reads frame.payload[index] into radioMode. It only advances index when the mode is 0 or 3. Any other mode value leaves index on the same byte, so the next tag is read from the radio mode byte. MODBUS_ID has the same flaw. Its post-increment sits inside the branch that stores the ID, so an ID of 0 or above 240 is skipped without consuming its byte. The case then returns (index - retVal), which reports zero bytes used. The byte count should not depend on the value read.

The fix is to always advance index past the field. For the Modbus ID, I read the byte once into a local with index++ and then apply the 1–240 range check before assigning currentModbusId. That keeps the rule that only valid IDs are stored. The returned length then always counts the byte. Tests should feed a radio mode other than 0 or 3, and Modbus IDs 0, 241 and 255. They should check that the following fields still parse correctly, that the returned length includes the byte, and that currentModbusId keeps its old value for the out-of-range IDs.